Redondeo in Funciones does not round up to the requested decimal places. It always returns a whole number, and values below the half can even drop down: Redondeo(2.3, 1) gives 2. It should round up to the next step of the given decimals, and a value already on a step should stay unchanged.

Right now Redondeo scales the number by 10 ^ Decimales, adds 0.5, and divides back. It then hands the result to Math.Round with only MidpointRounding.ToEven and no digit count, so it always rounds to an integer. For 2.3 with one decimal that means (23 + 0.5) / 10 = 2.35, which becomes 2. The decimals argument does nothing useful, and the +0.5 trick only nudges values toward the half. What callers want is a true round-up.

I'll scale, apply Math.Ceiling, and divide back. With that, 5.2 at zero decimals gives 6, 5 stays 5, and 2.3 at one decimal gives 2.3. I prefer this over passing a digit count to Math.Round, because that would still round down below the midpoint. One edge case: negative inputs now move toward zero. Floating-point scaling could also push a value that is exactly on a step just above it. Callers probably expected integer results, so they still need a look. Tests should check Redondeo(5.2, 0) = 6, Redondeo(5, 0) = 5, and a case with nonzero decimals.